In the workshop, once a level-up answer from the server rebuilds the screen, tapping the conversion block opens the shards conversion screen more than once. A single tap ends up with the conversion screen pushed several times, so the player has to back out of the duplicates. One tap on the conversion block should always open the conversion screen exactly once, however many times the workshop has been refreshed or rebuilt. A regression test should cover this level-up path.

The conversion block widget's Setup stores the slot and then maps GoToConversionScreen.Dispatch onto GoToConversionButton.onClick every time it runs. The doc comment admits it: each call adds another click listener, and all of them are released only when the block is disposed. When a workshop message with a level-up arrives, the screen is rebuilt and Setup runs again on the same block. Each call leaves one more listener behind, so a single click dispatches the conversion screen once per Setup call.

I'll keep the listener's IDisposable in a field and map it only when the field is null. It stays tied to the block's lifetime through DisposeWith, so disposal still cleans it up. Removing all listeners before remapping would be the other route, but it could drop listeners that something else put on the button. Setup should keep its other behavior as it is: it still updates _slot on every call, and a null slot still leaves both states untouched. The doc comment needs to say that only the first call adds the listener.

For the test, I open the workshop and wait for "#order-state". Then I resolve WorkshopService from MenuContext.ZenjectContainer and apply a diff with WorkshopLevel 2, a LevelUpMessage and empty status lists, which forces the rebuild. I count ScreensManager.OnScreenShown events for ShardsConversion, click Workshop.Conversion, wait until "#source_slot" appears plus one more frame so any late duplicates can show, and assert the count is exactly 1.